The service wrappers for correspondence attachments call the model's paged query builder, `ALL`, using named arguments tied to its current parameter names. Those names are being made consistent across the models, and other services are being updated the same way. Once `ALL` is renamed, these named calls stop compiling, and the build breaks on parameter names alone. The wrappers should keep working across such renames. Each overload must return exactly the same rows as now: the default first page of 25, custom paging, the appended ORDER BY, and the key-column restriction.

Every `CorrespondenceAttachment` overload in this service builds its SQL through `Models.CorrespondenceAttachment.ALL` and passes `Filter:`, `PageNumber:` and `PageSize:` as named arguments. It then runs the result through `Utils.V` and maps it with `DTO.CorrespondenceAttachment`. The parameterless overload passes an empty filter, page 1 and size 25. The other overloads pass their own filter and paging values. One appends `OrderBy`, and one appends `" AND " + KeyName + "=" + KeyValue` formatted with the invariant culture. The parameter names of the model `ALL` helpers are changing; the `ExpectedDuration` caller used `filterConditions:`, which shows the names already differ from model to model. Named arguments bind to those names, so they are what breaks. The simplest fix that does not depend on names is to pass the three values by position.

The risk is argument order. `PageNumber` and `PageSize` are both `int`, so swapping them would still compile and would quietly return the wrong window of rows. Before relying on position, I need to confirm that `ALL` declares filter, page number and page size in that order. The similar calls elsewhere, such as `IssueCategory.ALL(strSearch, intSkipRows, intTakeRows)`, suggest it does, but that still needs a look for this model. The `OrderBy` and `KeyName` string concatenation and the `DTO` mapping stay as they are.

Any other callers of `CorrespondenceAttachment.ALL` that use named arguments need the same treatment, probably in files I have not touched yet. A test should call the paging overload with distinct values, for example page 2 and size 10, and check that it returns that window rather than page 10 of size 2. It should also check that the parameterless overload still yields the first 25 rows.